The test for a saved daily record checks only that the record reads back correctly. It never checks that the record appears in the daily-record list that frmDaily shows. That list has a default paging mode and a date-range paging mode, and both should include a newly saved entry. Without that check, a break in either list query would go unnoticed.

The existing test saves a daily entry, reads it back, and asserts the fields: yZong is -45.5, yType is 差旅 and AccountName is 日常账户. It never touches `manage.GetPageData`, which is what frmDaily calls to fill its grid. So the refresh listing and the date-interval listing are both untested. The same gap shows up elsewhere in the suite, where list and query paths behind forms are getting their own assertions.

I'll add two `Assert.Contains` calls over the returned table's `Select()`. One uses `TSearchDataType.Refresh` with empty filters. The other uses `SearchDateInterval` from 2026-12-13 to 2026-12-14. Both use page 1, size 20, and both match on `daily.yCode`. For the refresh result I index column 6. I'm assuming that column holds yCode in the default layout, and that assumption needs checking against the query. For the interval result I use the named yCode column. The date range has to bracket the saved entry's date, so I need to confirm that date falls inside it. Matching with `Contains` on the code, rather than checking the first row, keeps the test stable if other rows exist.